In the ISO 8601 week-number routine, the local holding the weekday of 31 December is named `dernierJanvier` ("last January"). A comment has to warn readers that the name is wrong. This misleads anyone reading the week-counting logic. The variable should carry a name that matches what it holds, and the apologetic comment should no longer be needed.

The code takes the weekday of 1 January into `premierJanvier` and the weekday of 31 December into `dernierJanvier`. It maps Sunday (0) to 7 for both. If either is 4 (Thursday), it sets `bAnneeComptee`. The logic is fine. The only problem is that the second name says January while it holds December, and a comment has to explain the mismatch. I could rewrite the comment more forcefully, but that keeps the trap in place. Renaming to `dernierDecembre` is clearer and fits the French naming already used next to it, including the existing "31 décembre" comment.

This is a pure rename, so every use has to change together: the declaration, the Sunday-to-7 block and the Thursday check. Otherwise it won't compile. The old comment becomes a plain description. Behaviour does not change, so no new test is needed. Any existing week-number tests, for example years that start or end on a Thursday and dates that fall on a Sunday, should still pass unchanged.